When a player signs in to Play Games and the cloud has no saved game yet, the first-load-after-install step is never marked as done. A later start can then load that install's own cloud save over the local progress. An empty cloud read should count as the first load.

OnCloudRead deserializes the data when the read status is Success. It returns early when there is no LevelsData or no levels, and that path never touches the dr_firstLoadGPG pref. A fresh install that finds no saved game therefore stays "not yet loaded". The game then saves its own progress, and probably a later start loads that save back over the prefs, undoing any newer local progress. The documented behaviour says that without a saved game nothing changes, and that is exactly the problem.

I'll treat a successful read that returns zero bytes as "no saved game yet" and set dr_firstLoadGPG to 1 before the early return. I'll also update the summary comment to match. A failed read still leaves the flag unset, so a later attempt can retry, and that is right. Tests should check that after start with no cloud save the pref is 1. They should also check that a later start does not overwrite locally changed progress after a reinstall has loaded once.